The special-weapon Fire methods name their input flags inconsistently and sometimes misleadingly. In this weapon's Fire, the flag reads "spawnThisLaser", yet the method spawns claws. Readers are misled about what the flag gates. Names should say what the input means, consistently across weapons.

In this Fire method, the result of NanoControls.SpecialWeapon is stored in spawnThisLaser. The comment above it says the call fires only on the frame the trigger or key goes down. When the flag is true, the method sets isFiring on the owning PlayerAircraft and spawns a set of claws. The name suggests a laser, which is probably left over from a similar weapon. Someone reading it could think the wrong projectile is being created. I am renaming the local to spawnClaws, so it states what happens when the press edge is seen. I am not adding a comment or a helper.

The other weapons get the same treatment. I use specialWeaponPressed for the press edge in two of them. WeaponSwitcherIsUp results become weaponSwitcherUp. In one weapon, the still-pressed result becomes specialWeaponStillPressed and the end-trigger result becomes specialWeaponReleased. Comments that said "held" now say "up". These are only local renames, so behaviour must not change. A build is the main check. A test could still confirm that claws spawn only on the press frame and not while the button is held.